The tests for minigames 16 to 20 each build their scenes with private copies of helpers that other test classes also write for themselves. These include the main camera and "Step1" setup, the AreaSparks object, the bare AudioSource sounds, the finger that presses and drags without lifting, and the inactive "Prefabs" holder. These copies drift apart and must each be fixed on their own. I want these tests to build their scenes from the shared test kit, as the other minigame tests do. The scenes and the touch sequences must stay exactly as they are now, so every test still checks the same thing.

This class now carries three private helpers. Sparks adds an "AreaSparks" object under a parent, with an AudioSource and a ParticleSystem on the same GameObject. Sound adds a named AudioSource, optionally under a parent. Hold touches down at a world point, then moves in ten lerped steps towards a target, stepping the host each time, and leaves the finger down. Minigames 16, 17, 18 and 20 each open with the same two lines: a main camera at (0, 0, -10), then a step named "Step1" seen by it. Minigames 19 and 20 also build the inactive "Prefabs" holder by hand.

Kit already has a Sparks(Transform) with exactly the body of the local copy, and a Prefabs() that makes an inactive "Prefabs" root. The local versions are plain duplicates, so swapping them costs nothing. For the other helpers, Sound and the camera-plus-step pair are wanted elsewhere too. The Breakfast tests add bare AudioSources and the 2-to-5 tests use the same step opening. So I'll give Kit a Sound(name, parent = null) with the same signature as the local one. I'll also give it a FirstStep<T>() that makes the main camera at (0, 0, -10) and returns Step<T>("Step1", camera). Hold moves to Kit unchanged, so the bath test calls it from there.

I won't fold Hold into a more general drag helper. The Breakfast Carry starts from a body's position, rests 0.2 seconds and then lifts the finger. The bath test needs the finger still down so it can assert the animal is "sitdown_idle" or "sitdown_happy" mid-shower, and only then call TouchUp itself. Those are two different gestures and should stay two helpers. In the same spirit, Kit.Sparks gets an optional name that defaults to "AreaSparks". Callers here pass only a parent, so they keep the name the game scripts probably look up. The 2-to-5 tests' own Sparks differs: it takes a name and puts the sound and particles on child objects. Whether those scenes still work with components on the same object needs a look when that class switches over.

Minigame 19 must not use FirstStep. Its camera is renamed "Step1Camera" and has orthographicSize 3, and the bubble and shower positions are laid out for that view. It keeps its own camera and Kit.Step call, and only its Sparks, Sound and Prefabs calls change. In 20, the prefabs holder is still held in a local, because the number prefabs are added under it in a loop. In 19, the raccoon bubble layout can take Kit.Prefabs() directly as its parent. In 18, the open and close bin sounds still set a clip on the returned source, so Kit.Sound must return the AudioSource.

Once these helpers live in Kit, the copies in the other test classes should go too. The Breakfast test's inline sparks and prefabs holder, its bin of sounds and its Carry are candidates. So are the 2-to-5 class's Completed check, Prefabs, Sparks and Clip, along with the camera and step setup there. For the completion check I'd give Kit a variant that asserts completion and also that the log held no "Exception" line. It should read the log before AssertCompleted, since that log belongs to the run before the restart.

No new behaviour is wanted, so the existing minigame tests are the pin. Dishwasher, room, recycling, bath and clock should pass exactly as before. The bath test is the one to watch. Hold must still leave the finger down after the tenth move, so the animation and notClearedBubbles assertions made before TouchUp still see the shower in contact.